When tracking a Language Terminal project, every language pair shown in the dialog gets the same source and target languages, taken from the currently selected pair. Each displayed pair should show its own source and target languages, so users can tell the pairs apart and pick the right one.

In the loop over `languagePairs`, each `LanguagePairDisplayed` takes the Id from `ltLanguagePair` but its languages from `languagePair.SourceLanguage` and `languagePair.TargetLanguage`, which belong to the outer selected pair. So every entry carries identical languages and only the Ids differ. There is a second problem: the code right after the constructor checks `languagePair != null` and whether `languagePair.SourceLanguage` is null, which means the constructor call already reads from a `languagePair` that may be null.

The fix is to build the languages from `ltLanguagePair.SourceLanguage` and `ltLanguagePair.TargetLanguage`. These appear to be language codes rather than `Language` objects, so I wrap each in `new Bridarix.Utils.Language(...)`. I should confirm how that constructor handles a null or unknown code. The matching logic that follows stays as it is. A test should cover two things: several LT pairs with different languages come out as displayed pairs with distinct languages, and the loop does not throw when no pair is preselected.